In the SDK config code, the lambda parameters passed to the config download callbacks are named `RawResponse`, in PascalCase. This breaks the project's C# convention that parameters and locals use camelCase, and it reads like a type or property name. Rename them so the code is consistent and easier to read. Behavior must not change.

Two anonymous callbacks name their parameter `RawResponse`. One is passed to `DownloadLatestSDKConfig` in the production-environment branch. The other is passed to `APIUtil.Get` when checking a config URL. In the first, the callback hands the response to `OnDownloadLatestDomainListRawCallback` when it is non-null, then invokes `downloadConfigCallback` if one is set. In the second, it checks that the response, its `Data`, and its `Exception` say the URL is alive, and if so calls `callback`. The PascalCase name makes a local look like a member or type, which is misleading next to real members such as `m_config`. C# convention is camelCase for parameters.

I'll rename the parameter to `rawResponse` in both lambdas and update every use inside their bodies. That covers the null check, the `Data` and `Exception` checks, and the calls to `OnDownloadLatestDomainListRawCallback` and `callback`. I'll leave the log messages and control flow alone. The names are lambda-local, so nothing outside these bodies should need to change. A quick compile will confirm no use was missed. Existing tests of the download path should pass unchanged, and no new test is needed.